A freshly created or emptied database has no VAT rates, no article units, no currencies, no templates for letters, faxes, short letters and e-mails, and no template cash books. New articles then start without a VAT rate or unit, new letters and cash books have no template to start from, and a new cash book line has no template row to copy from. Database maintenance should fill in sensible German defaults wherever these lists are empty or a template is missing. Data the user has already entered or changed must be left alone, and running maintenance again must not create duplicates.

The maintenance routine already seeds some defaults: the dunning stages, one empty article for each of Artikel_Template and Freitext_Template when none exists, and the incoming-invoice template of type Standard_Template. The choice lists that articles, letters and cash books depend on are never filled. The template articles are also created with nothing but their type, so a new article copied from them starts with no VAT rate and no unit.

The VAT and unit lists treat row 1 in a special way. Settings hides row 1 of a choice list and moves articles of a deleted rate to "- ohne -" (otherwise to 1), and articles of a deleted unit to 1. The structure check sets unknown rates and units to 1. So row 1 has to be "- ohne -" in both lists. After it I add 19 % and 7 % as rates, and Stück, Stunde, Pauschal, kg and m as units. Wert holds the rate as a fraction, and the label is written the way the imports format it ("0.##%"), so the seeded rows match imported ones.

I only fill a list when it is empty. I don't insert each missing ID one by one, because a user may have renamed or deleted entries, and a partly filled list belongs to the user. For the template articles, the update sets rate 2 (19 %) and, for the article template, unit 2 (Stück) or, for the free text, unit 1 ("- ohne -"). It runs on existing templates too, so older databases get the values as well. It only touches a row where both columns are NULL, so a template the user has edited keeps its values. A template with just one of the two set is left as it is.

Currencies follow the same rule. Euro is row 1 and marked Basic, because 006 RequiredComponentsManager treats currency 1 as the Euro when no standard currency is set. US-Dollar, CHF and GBP follow. The four letter templates are created per type only when missing, just like the article templates. For each cash book type, Normal_Template and Zusatz_Template, I insert the book in currency 1 with an opening balance of 0 and read back its generated ID. I then add the single detail row that new lines copy from: cash (Bar) at 0.19. I check that both tables exist before doing this. One gap remains: a template book that already exists but has no detail row is not repaired.

Because of that gap, the cash book detail code has to cope with having no template row. KassenbuchDetail_TableNewRow currently reads DefaultRows[0] without any check. With no template row, it should fall back to the new row itself, so the row still gets its running number. The test for whether a table holds only the template row should return false when DefaultRows is null or empty. There is one more thing to check. The unit loop declares its own int id, but earlier code in the same method uses an id. I need to confirm that the earlier one lives in a separate block, or the new declaration will not compile.

A test should run maintenance on an empty database and check the following. Row 1 of the VAT and unit lists is "- ohne -", the rates are stored as 0.19 and 0.07, and Euro is currency 1 with Basic set. There is one template per letter type. Each template cash book has exactly one detail row, of type Bar at 0.19. A second run must change nothing. A non-empty rate list, and a template article with a user-set rate, must come through untouched. Adding a cash book line when there are no template rows must not throw.